The device list code is full of casts that go through object on the way to a concrete type, such as treating a charger as a ChannelDevice by first casting it to object, or casting a Channel to object and back to Channel. These double casts make the listing hard to read. Worse, they stop the compiler from catching a cast between unrelated types. I want these casts removed or reduced to plain, checked casts, in this file and in the related forms. The lists, labels and bracketed IP suffixes must show exactly what they show today.

In the charger branch of the secondary column listing, every access to a charger-specific member uses the form ((ChannelDevice)(object)d). That covers DescribeState, Serial, Title3, Model2, Firmware and Location2. Those values feed ChannelDevice.NormalizeVersion. When currentMode equals Resource.Label_IP, they also become the bracketed suffixes. Further down, the loop over ((ChannelDevice)(object)d).Entries.Values declares its variable as Channel sub_d. Inside it, each branch (pocket receiver, pocket transmitter, handheld, the mm branch and the num_b branch) still reads Level and FullCode through ((Channel)(object)sub_d).

A cast through object does nothing that a direct reference cast does not already do at runtime. What it does do is switch off the compile-time check that the two types are related at all. If the declared type of d ever drifted away from ChannelDevice, the code would still build and would only fail when it ran. For sub_d the cast is an identity cast. The variable is already typed Channel by the foreach declaration, so writing sub_d.Level and sub_d.FullCode says the same thing with no noise. The related forms have the same habit with upcasts such as ((DeviceBase)pt).Id and ((MultichannelDevice)(object)unit).Id, where the member is reachable directly. The same cleanup belongs there so the whole area reads one way.

For d I keep a cast but make it direct: ((ChannelDevice)d). I could introduce a local via d as ChannelDevice and reuse it. That would reshape the block, though, and it would change failure behaviour from an InvalidCastException into a possible null reference further down. A plain cast keeps the exact runtime semantics. The existing guard, d.Kind == DeviceType.Charger, stays as the thing that decides the branch. I also leave ((Device)d).Id, Description and Title untouched, because this cleanup is aimed only at the casts through object.

The direct cast only compiles if the static type of d is related to ChannelDevice, or is an interface. It probably is, given that it is already cast to Device beside it, but the build will confirm it. One subtle point needs a look. A cast through object never calls a user-defined conversion operator, while a direct cast could. I need to check that ChannelDevice and Channel define no explicit conversion that would now be picked up. Boxing is not a concern if these are classes, which their use with Entries.Values and the as operator elsewhere suggests. A charger whose Kind is Charger but whose object is not a ChannelDevice throws the same way before and after, and I am not changing that.

The foreach still casts each element of Entries.Values to Channel implicitly, exactly as now. So the set of entries visited and the count variables (num_pr, num_pt, num_hhm, num_mm, num_b) stay unaffected. The column order stays the same: an empty cell, then Level, FullCode, Title and an empty cell. The Level.ToString() formatting does not change either.

A test should pin down the visible output. Load a charger with sub-entries of each kind and compare the secondary list rows against the current build. That covers the Id, Description and Title cells, the normalized version strings and the per-kind counts. With currentMode set to the IP label, it should also check that each non-empty Serial, Title3, Model2, Firmware and Location2 still gets its bracketed suffix, and that an empty one gets none. A clean compile with no new warnings covers the rest.